The UI test harness runs each test's step callback from Application.Idle. When a step opens a modal dialog, such as a "Close Database" confirmation, the dialog's own loop raises Idle too, and the step runs again inside itself. Steps must never re-enter while one is still running.

Right now the harness fetches step and timeout from the AppDomain data and hooks onIdle to Application.Idle. On each idle it calls step() inside a try/catch that records "error" and exits on an exception, and it unhooks when done. A step that clicks a button which opens a modal dialog blocks in that dialog's message loop. That loop raises Application.Idle as well, so onIdle fires again while the outer step() has not returned. The step then runs a second time with stale stage state, which is probably what breaks the new close-database test where Click answers "Yes" to a confirmation.

The simplest fix is a busy flag captured by the closure. It is set before step() and cleared in a finally block, so an exception does not leave it stuck. Re-entrant idles just return. Nothing inside the dialog is lost, because the outer step drives it. Unhooking the handler for the duration would also work, but it is more fiddly with the done logic. A test should pin that a dialog-opening stage runs once and advances the stage correctly.